The band limits in the column-exposure check run through a pair of one-use temporaries, `dy` and `up`. Only `dy` hints at what it means, and the two are named unlike each other. The bounds should read as direct expressions, with behaviour left exactly as it is.

At present the band limits `lower` and `upper` come from two helper doubles: `dy`, which is 24 when `broad` and 6.8 otherwise, and `up`, which is 30 when `broad` and 10.8 otherwise. Each is scaled by `unit` and offset from the min or max of `start.Y` and `end.Y`. Neither helper is used anywhere else in the method as far as I can tell, so they only add names, and `up` is confusingly close in name to `upper`. I want to inline the two conditionals straight into the `lower` and `upper` declarations. The constants, the min/max choice and the signs stay the same, so the band is numerically identical, and the existing comment about Y growing downward still holds.

Before inlining, I should confirm that `dy` and `up` are not read later in the loop. In the sibling brush-hit check, the one-use `shortfall` vector gets the same tidy-up. No test behaviour changes. Any existing tests of exposure with broad and narrow strokes should pass unchanged, and that is what they should confirm.